The world map tests break for accounts that are past the tutorial. The first time the map opens, it offers to play its film and then shows a notice, and this blocks the tests waiting for the map tiles. The tests should dismiss both and carry on to the map.

Right now ToMap takes the user through Town.ToScene using MapButton. It then waits with Device.Until until the first map tile (Map + "1") exists and the "MASK/Camera/Panel/Loading" object is gone. For a user past the tutorial, the first opening shows a ChooseMessage offering the film before any tiles appear. The wait never succeeds, so the test times out. The offer also probably comes only on the first opening, so it can't simply be awaited every time.

My plan is to wait first for whichever appears, the first tile or the offer's CancelBtn. If the offer is present, I click cancel to decline the film and then click EnterBtn on the StatusMessage notice that follows. After that I keep the existing wait for tiles and loading. This handles both first and later openings without any account state. I need to check that the notice always follows a decline. A test should reach the map tiles for a post-tutorial user both on the first opening and after it.